The language tests do not yet check that English is complete. When the program is switched to English, the status line of the picture list and every window that translates itself should find all their texts in the shipped language file, without asking the user to supply a missing translation. Today a missing English entry only shows up when a user opens that window. The import-and-edit language test also saves the whole language file, including translations answered during that test. Those stay behind and hide missing entries from later runs, so the file should end up as shipped.

The test that switches to English currently clicks mnuLangEnglish and checks only the menu ticks and the stored "Language" setting. It then switches back to Deutsch. Nothing proves that the rest of the program has English texts. The missing-text prompt fires only when a form actually asks for a key, so a window with no English entry passes unnoticed. I want the test, while English is active, to exercise the status label and every translating window. Any prompt for a missing entry then fails the test, or blocks it, instead of reaching a user.

For the status label, I show a folder with a.jpg, select b.jpg as well, and assert that TSSLbl reads "Altogether 2 pictures selected". For the windows, I don't want to maintain a hand-written list that silently goes stale. Instead I take the assemblies of a few known types: frmMain, IFrmLang, frmBulkUpdate, frmEdit and frmLogonFTP. I then enumerate every Form that implements IFrmLang, excluding frmMain, which is already open. Each one is built the way the program builds it. Some forms have a parameterless constructor, and the others take the application object (_app), so I choose based on GetConstructor(Type.EmptyTypes). I then call Initlang, which is how the language switch translates an open window, and dispose the form. Probably every such form has one of those two constructors. If one doesn't, Activator will throw, which is the right signal to look at it.

The second problem is test pollution. Language_ImportThenEditAndSave writes the entire LangSettings file back to disk through the editor. Any translations answered during that session get saved with it. A later run's English check would then find those entries and stay quiet even though the shipped file lacks them. So I read the file's bytes at LangSettingsPath before the test and write them back in the Finally block, after BackToGerman and disposing the answer helper. Restoring raw bytes avoids any reformatting.

What the tests pin down is an exact English status string, no prompts for any IFrmLang form under English, and an unchanged language file after the editor test.